When the server refuses the quest present list (for example because the account has moved to another device), the loading screen stays up and the player is stuck behind it. A refused list should take the loading screen away so the game can be used again.

GetQuestPresent asks for EnumQuestPresent. When WebAPI.Instance.GetObject() comes back null, it just does a yield break. The Loading scene that was opened for the request never gets unloaded, so the overlay sits over everything. StaminaMessageBox has the same gap when RecoverStamina returns "false". The fix is to unload "Loading" on that refusal path before breaking out, the same way the successful path probably clears it. I'm keeping the change at the refusal point rather than restructuring the coroutine, so the normal flow stays as it is.

For the test in RewardGroupsOpenInOrderForMegaphones, I log in and save the access key. I hook the Loading scene to build a LoadingOverlay object. Then I make the server's stored key "moved" so it refuses, load GetQuestPresent, and run until EnumQuestPresent has been called. After one frame the overlay must be gone. I then put the key back so the existing reward-order checks still run against a working server.